Store cell data from the server has its config ID and purchase count typed as unsigned, but the protocol sends them as signed integers. The client should read and hold these two fields as signed values so shop cells decode and compare correctly against config tables.

In store_cell_info, cell_id, config_id, buy_num and buy_price are all declared uint and read with Read_uint in fromBinary. The protocol definition for this message carries config_id and buy_num as signed ints. The byte width is the same, so field alignment is not at risk. Still, holding them as uint means a negative or sentinel value shows up as a huge number. It also means callers comparing them to int config IDs or int counts need casts. I'm switching just those two fields to int and reading them with Read_int, keeping cell_id and buy_price unsigned as they are.

Code that uses config_id or buy_num probably does lookups or arithmetic with uint today and needs a look, because casts or uint-typed locals there may now fail to compile or become redundant. A test should decode a buffer with a negative buy_num and check that it comes back negative and that buy_price still reads correctly after it.